The NLog extensions (the `${utctime}` and `${smartcallsite}` layout renderers) are written against an older NLog API and no longer build against the NLog version we are moving to. They need to work with current NLog so that existing layouts keep producing the same UTC timestamp and caller name without changes to any configuration.

Today `UtcTimeLayoutRenderer` and `SmartCallSiteRenderer` depend on members that I expect newer NLog no longer offers. These are the `UsingLogEventInfo` attribute flag, the `GetEstimatedBufferSize` override, the `Padding`, `NeedPadding` and `ApplyPadding` helpers, the `NeedsStackTrace` override returning 2, and `logEvent.Context` with `Contains`. In `UtcTimeLayoutRenderer`, the padding path went through `time.ToString("yyyy-MM-dd HH:mm:ss.ffffK", CultureInfo)`. The unpadded path writes the fields by hand and ends with a literal 'Z'. Both print the same UTC instant, so I keep only the hand-built path. Padding is probably better left to NLog's own padding handling than rebuilt inside each renderer. The call-site renderer's scratch `StringBuilder` existed only for padding, so it goes away too.

For stack traces, the new route is probably the `IUsesStackTrace` interface with `StackTraceUsage.WithoutSource`. The stored-frame lookup moves to `logEvent.Properties` and `ContainsKey`. A test should load the extension assembly from an XML config with a Memory target. It should check that `${utctime}` parses as "yyyy-MM-dd HH:mm:ss.ffff'Z'" within a second of now, and that `${smartcallsite}` names the calling method.